The AstronautMove class has loosely typed fields (dynamic and object). That forces casts and late binding in many places, such as the (int) cast when OnMouseDown sets UnitManager.CurrentUnit. We want the unit's fields to have concrete types so the code reads cleanly, fails at compile time instead of runtime, and no longer needs redundant casts.

Right now uNumber is declared dynamic, so OnMouseDown casts it with (int) before assigning it to UnitManager.CurrentUnit. SetGender also wraps Random.Range(0, 2) in an (int) cast. Once the shared field declarations use concrete types, both casts are noise. uNumber becomes int, ptA and ptB become Vector3, loop and holdingBox become int, and Aobj becomes AstarAI. Random.Range with two int arguments already resolves to the int overload, which excludes the upper bound, so gender still comes out as 0 or 1 before mapping to 100 or 1. I'm keeping behaviour the same, not rethinking the gender logic.

The same cleanup has to happen across the other partial files. That means dropping the dynamic casts on levelGen.levelArr, the RuntimeServices.UnboxInt32 call, the casts on Instantiate results and the (Vector3) cast in Haul. Everything must compile together. A quick check is that selecting an astronaut still sets CurrentUnit to its ID and that both genders still appear.